The screens that fill their drop-down lists (client, motor, model, ratio, multi, mount) from the 下拉框配置文件.xml configuration still read that XML through a helper in the oscilloscope data-recording library. That ties plain form configuration to an unrelated oscilloscope component and keeps the screens dependent on it just to read a list of values. The drop-downs should be filled from the shared general-purpose service the other screens are moving to, and this screen should show the same entries in the same order as it does today. Any imports it no longer needs should go.

Right now this method clears the static lists s_Client, s_Motor, s_Model, s_Ratio, s_Multi and s_Mount and loads 下拉框配置文件.xml from the application base directory. For each root element group it calls OscilloscopeLibrary.DataRecording.GetElements with the element sequence, the m_HeadStrList dictionary and "Left". It then copies every dictionary value into the matching list and clears the dictionary before the next group. The logic is fine. The only problem is where the helper lives: reading form configuration has nothing to do with oscilloscope data recording.

The other screens that load this same configuration, plus the operator list and the text-box guide, are switching to MotionGeneralServices.GetElements with identical arguments. I'll do the same here so every screen uses one helper. I could write a local XML reader, since the loop is simple, but that would fork the parsing behaviour from the other screens. Keeping the same call shape also means the "Left" argument and the dictionary-filling contract stay exactly as the callers expect. Those other files add a using for VelraZo to reach the new class. This file already has CyleZo, LanleRia, PriveVel and BelviVo in scope, so I need to confirm that MotionGeneralServices resolves through one of those and add an import only if it doesn't. The PriveVel.Command using seems to serve no purpose in this file any more, so I'll drop it, after checking that nothing else here still relies on it.

The edge cases concern keeping the results the same. The dictionary is created fresh before the Client call and cleared before each later group, and that has to stay. Otherwise entries from one group would leak into the next drop-down. Order matters too, because users see the items in whatever order the helper puts them in the dictionary. If the new helper handles duplicate keys or empty values differently from the old one, the lists change without any warning, so I want to compare the two implementations, not assume they match.

A test should load a known 下拉框配置文件.xml and check that each of the six lists holds exactly the expected values, in order, with nothing from another group. It should also call the method twice and check that the lists are rebuilt, not appended to.